When one or more phases are chosen in the export, element kinds that are switched off still end up in the export. For example, with floors turned off and a phase selected, every floor in that phase is exported anyway. The phase choice should narrow the selection, not widen it: an element should be exported only if its kind is switched on and, when phases are set, it has one of the chosen statuses in one of the chosen phases. Also, when all groups are exported, each group type should appear once, not once for every placed group.

Today the collector builds one list, exportElements, and puts everything into it. That includes the category and type filters for the enabled kinds, such as OST_Windows, and also an ElementPhaseStatusFilter for every status of every chosen phase. The list is then wrapped in a single LogicalOrFilter. An OR of "is a window" with "is Existing in phase X" lets through anything that exists in phase X, whatever its kind. That explains the bug: switching floors off has no effect once any phase is selected, because the floors pass on the phase term alone.

The fix is to keep the two concerns apart. Phase terms go into their own phaseFilters list. Within that list they stay OR-combined, because an element may match any chosen status in any chosen phase. That combined phase filter is applied to the collector through its own WherePasses call, before the type OR filter. Successive WherePasses calls on a FilteredElementCollector intersect, so the result is (any type term) AND (any phase term). I could instead build one LogicalAndFilter from the two OR filters, but a second WherePasses matches how the collector is already narrowed here and needs no extra wrapper. When no phase is chosen, phaseFilters stays empty and I skip that step. A LogicalOrFilter over an empty list is probably not valid, and without phases there should be no phase restriction anyway. Whether exportElements itself can end up empty when every kind is switched off is a separate question I leave as it is for now, though it deserves a look. The comment above the type filter needs rewording so it no longer says phase terms sit in the same OR.

The second problem is in the branch for WCAlleGroepen with an empty WCGroupTypes. It walks every Group instance and adds a WCGroupTypeData for each one, so a group type placed several times is listed several times. I track the seen GroupType ids in a HashSet and skip an instance whose type is already there. The first placed instance still supplies the data for that type. The existing comment that says duplicates appear has to be corrected.

Near the top, the comment on the first WCNaarDhg call describes the swapped arguments as an oddity kept as found. That reads like a suspected bug. In fact this is the pass that converts the grid and area elements, TeExporterenStramienElementen, and the still-empty verwerkteElementen list fills the element slot. I only reword the comment. The calls themselves stay as they are.

A test should pin down the phase case. It opens a small document with two walls and one floor, all existing in the single phase. It turns convVloeren off, selects that phase with the Existing status, runs ExporteerNaarDhgs, and asserts that the exported elements contain both walls and no floor. Under the old OR the floor would leak through, so this test separates the two behaviours. A test for group deduplication with two instances of one group type would be worth adding too.